When the launcher downloads files from the PlikiExe table for its profile, a file name that sits more than one folder deep, such as a print template under Moduly\Druk, is not written into its folder on the workstation. Only single-level paths like Raporty\r1.dll work today. Nested files should land in their full folder path, so that modules keeping templates in subfolders arrive intact.

The download loop in VELMEFENStart reads NazwaPliku. When the name holds a backslash, it takes the part before the first backslash as strFolder, creates that folder if it is missing, and opens a FileStream on the full name. For Raporty\r1.dll this is enough. For Moduly\Druk\szablon.frx only Moduly gets created, so opening the file probably fails because Druk does not exist. I plan to cut at LastIndexOf instead, so strFolder becomes the whole directory part. Directory.CreateDirectory already builds every missing level, so no loop over segments is needed. Under Mono a backslash counts as a character in a name, not as a separator. So I swap it for Path.DirectorySeparatorChar before creating the folder. Otherwise Mono would make one oddly named directory.

In the launcher test I add the nested entry to the PlikiExe rows for CHARTSQL. After the run I assert that Moduly/Druk/szablon.frx exists, built with Path.Combine, and holds "treść " followed by its table name, the same way the other files are checked. The existing checks stay as they are: r1.dll in Raporty, nowy.txt, the file from the other profile, and that ..\poza.txt is not written outside m_dir. They guard the single-level case and the out-of-folder case against the new cut point.